Code that is moving from the old Card3Pro-named enums onto the Lunch domain enums cannot compile: it refers to member names these enums don't define. Status names like SignOff and Pending, filter names for free/pay lunch, and an internal-user name are needed so that callers can use consistent vocabulary.

The Lunch enums currently define members such as Recurring, Served and STATUS_ORDERED for status, OnlyEmployers, OnlyNonEmployeers and PAY_ONLY for the filter, and User, VISITOR and VisitorUser for user types. Other code is being moved to newer names. For example, a repository now adds UserCardKeyStatus.PendingUpdate and Updated instead of the Card3ProKeyStatus values. Callers of the lunch enums will probably want SignOff, Pending, OnlyFreeLunch, OnlyPayLunch and Internal. Where a name means the same thing as an existing member, I make it an alias of that member (SignOff = Canceled, OnlyFreeLunch = OnlyNormal, OnlyPayLunch = OnlySelfPayed, Internal = Codeks). That keeps the stored integers unchanged, unlike giving each new name its own number.

Pending has no existing counterpart, so it gets 17, the next value after STATUS_ORDERED's 16. Aliases mean that Enum.ToString and parsing can resolve a shared value to either name, so any code that shows or parses these enums by name still needs a look. Tests should pin down that each alias equals its target's integer and that Pending is 17 and clashes with no other member.